Calls that append a new row to the DBF change log pass a bare -1 as the record number to mean "new record". The same magic -1 also appears as a row index in update objects elsewhere. This is easy to misread: nothing tells a reader that -1 means "append". It also sits close to the -1 that Write returns on failure, which invites mistakes. The "new record" meaning should be expressed once, under a clear name, and used the same way everywhere.

Right now every append to the changes DBF goes through changesDbf.Write(-1, fields) or changesStore.Write(-1, fields). That covers the "Variable" entry with a blank record number, the delete entries, and the change entries that log RowIndex + 1. The -1 is a sentinel meaning "no existing row, add one". The result of each Write is then checked with result == -1 for failure. Two unrelated meanings share one literal in adjacent lines, and a DbfRecordUpdate elsewhere sets RowIndex = -1 for the same "new record" intent. I want a single public constant, DbfDataAccess.NewRecordId, and I'll use it at each call site and in that RowIndex assignment. Putting it on the data access class keeps the definition next to the code that interprets it.

I'll leave the failure checks on Write's return value alone. That is a different contract, and folding it into the same name would repeat the confusion. The constant has to keep the value -1, so behavior is unchanged. Other callers of Write and any other RowIndex sentinels probably need a look and should be converted too. A test should pin that writing with NewRecordId appends a row, and that NewRecordId equals what Write treats as "new".